Several WS.Tests screen tests set up the same stock in the same way. Each copies the raw SQL inserts for the serial-tracked stock SER1, or for the lot-only stock PRT1 in lot P5 with no lot number at address A-01, and each repeats the group_concat query that reads the placements of serial SN-1. When the seed data has to change, every copy must be edited by hand, and the copies already differ in small ways. The goal is one shared definition of each fixture and of the check, so the tests stay consistent and easier to read.

In this test class, LotNumarasizPartiKaynakStokuylaKarsilastirilir seeds PRT1 on its own. It inserts a STOK_HAREKETLERI movement with Guid 'G1' and lot P5, lot number 0, quantity 10, warehouse 1. It also inserts a matching MBTADRESYERLESIM entry at A-01. SeriHedefDepoyaHedefAdresteGirer inserts the STOKLAR row for SER1 with sto_detay_takip 3 and a one-piece movement, also 'G1'. It then asserts "C 1 A-01,G 2 B-01" against an inline group_concat query. The sibling test classes repeat these blocks almost word for word. One of them uses 'G0' instead of 'G1', so the copies are already drifting.

I'll put three protected helpers in the shared test base. LotNumarasizPartiStogu seeds the PRT1 stock. SeriliStok seeds SER1. SeriYerlesimleri returns the SN-1 placement string. I'll call them from each test. I prefer small named helpers to a single catch-all setup method, because each test wants a different mix. Some also need a B-01 address, a work-order line or a transfer order, and those extra inserts stay in the test.

There are edge cases. The helpers use distinct Guids, 'PRT-G' and 'SER-G', so the two fixtures could be seeded in one test without a clash. I'll insert the PRT1 STOKLAR row with INSERT OR IGNORE, probably because some databases already carry PRT1, for example for the barcode scenarios, and a plain insert would fail there. Whether every database has PRT1 beforehand still needs a look. The row sets sto_detay_takip to 1. SeriliStok always adds the one-piece movement. That includes the goods-receipt test SeriTakipliStokSeriGirisiyleKaydedilir, which before created only the STOKLAR row, so I should check that the extra movement doesn't change what it asserts. The test assertions themselves stay the same, so passing tests show the refactor keeps behaviour.